The challenge status enums only know the names Register/NotRegister/Processing/Closed and Now/Next/Close. Code being written for the new event screens probably wants to say New, Active, End, Today, Tomorrow and Yesterday. Those names should work and mean the same values, without breaking any current caller.

Today EnumChallengeStatus has Unknown = 0, Register = 1, NotRegister = 2, Processing = 3 and Closed = 4. EnumChallengeDateStatus has Unknown = 1, Now = 2, Next = 3 and Close = 4. The server and the existing challenge code work with these integer values. Renaming members would break every current reference. A second enum would need conversions wherever the two meet. So I'll add aliases that share values: New = 1, Active = 3 and End = 4 for the challenge status, and Today = 2, Tomorrow = 3 and Yesterday = 4 for the date status. NotRegister and Unknown get no alias.

Duplicate values bring their own edge cases. ToString() on a value with two names may give either name, so nothing should log or compare on the name text. A switch with both Register and New as case labels will not compile. Nothing new is parsed or serialized differently, since the integers stay the same. A test should check that each alias equals its original, for example (int)New == (int)Register and Today == Now, and that Enum.Parse accepts both names.